The note window's handler for saving its position is named Note_LocationChanged, but it runs on both moves and resizes and saves both. The name hides that resizes are stored too. It should be renamed so its purpose is clear, with no change in behaviour.

The designer code wires both the form's LocationChanged and SizeChanged events to Note_LocationChanged. Its doc comment already speaks of "moves and sizes". It calls SaveLocation only while the note is Visible, so changes made while the note is hidden or loading are not stored. The name describes only half of what it handles. Someone reading the SizeChanged subscription could take it for a copy-paste mistake, or could add a second size handler that saves twice.

I am renaming the method to Note_BoundsChanged in the code file and updating both subscriptions in the designer file in the same step, so the build does not break. Splitting it into two handlers would duplicate the Visible guard for no gain. SaveLocation keeps its name here, but it probably deserves a look later, since it appears to store size as well. There is no behaviour to test beyond confirming that the project builds and that moving or resizing a visible note still saves its bounds.